The settings-tab test for the help link only proves that help calls return true; it never proves that the help viewer is actually started with the help file. With MONO_HELP_VIEWER set to `true`, nothing observable happens. The test should confirm that both the tab's help link and the extender's GetHelp really open the JalraNo.DiskMgt.chm help file.

Right now the test sets MONO_HELP_VIEWER to `true`, asserts that host.Extender.GetHelp() returns true, and clicks linkUrl through SettingsHost.Call. Because `true` ignores its arguments, a broken help path or a skipped launch would still pass. Mono's Help.ShowHelp starts the viewer with the help file. If I make the viewer `touch`, each launch creates a file, and that file is the evidence. The expected file is JalraNo.DiskMgt.chm under Application.StartupPath.

The viewer runs as a separate process, so I cannot check for the file right away. I'll poll with Service.Tests.ServiceFixture.WaitUntil until File.Exists succeeds. I click the link first and wait for the file. Then I delete it, call GetHelp, assert it returns true, and wait for the file to appear again. Deleting in between makes each path prove itself rather than reuse the earlier file. The finally block restores the variable as before and now also deletes the help file, so no stray file is left behind even if a wait fails.